The credential wrapper class in Wave.Authentication.AMInterface, and the admin classes that call it, spell error results as bare negative numbers. The initial result code is -10001, and elsewhere -10004, -10011, -10013 and -10014 appear, with comments repeating those numbers. There are also casts that do nothing: an int cast to int and a window handle cast to IntPtr. This makes the code hard to read and easy to get wrong when codes are compared across classes. I want these results expressed through named error codes, with the numeric values callers see kept exactly the same.

In the credential wrapper, `retcode` is an int that starts at -10001. `GetCredProc` either sets it to the result of `GetSecretEx` or to `CRED_GENERAL_FAILURE` when it catches an exception. The two public paths that call `GetCredProc` then return `(int) retcode`, which casts an int to int. `GetCredProc` also assigns `retcode = (int) retVal`. The calls into `AuthenticationManager` for add, get, remove, initialize-vault, clear-vault and `ChangeVaultPassword` all pass `(IntPtr) this.hWnd`. If `hWnd` is already an IntPtr field, as it probably is, those casts do nothing. I still need to check the declaration of `hWnd` and the type of `retVal` in `GetCredProc`. If either is really some other type, removing its cast breaks the build, or it changes which overload gets called.

The real problem is that -10001 has no name. The admin code has the same issue with -10004, -10011, -10013 and -10014. The comments in those files cite the same numbers, so a reader has to know what each one means. I will write the initial value as `(int) ErrorCode.Unknown` and state the meaning in the comment instead of the number. `ErrorCode.Unknown` must be exactly -10001, otherwise the value a caller sees before `GetCredProc` overwrites it would change. The same check applies to `Failed` (-10004), `ERROR_REGISTRY_ACCESS_FAILED` (-10011), `ERROR_POLICY_ACCESS_DENIED` (-10013) and `ERROR_INITIALIZATION_FAILED` (-10014). I also need to confirm that `ErrorCode` resolves in this file's namespace. The admin files need a using directive for `Wave.Authentication.Common` to reach it.

I will keep the field as an int and cast the enum once where it is set, instead of changing `retcode` to the enum type. The public methods return int, and `GetSecretEx` results are ints that may not map to any enum member. Storing the enum would force casts at every return and could hide values that have no matching name.

The same cleanup goes into the admin classes, which are the callers. `IsFingerEnrolled() != 0` becomes a comparison with `AM_S_OK`. The `new IntPtr(0)` locals are replaced with `IntPtr.Zero`. The auth type literals 0, 1 and 2 become `PolicyAuthType` members, and a redundant `(string)` cast on `ToString()` goes away. For `IsFingerEnrolled`, this depends on `AM_S_OK` being 0, which still needs a look. Tests should check that each method still returns the same integers as before: -10001 before any retrieval runs, -10004 for a non-admin caller, -10013, -10011 and -10014 on the gina policy failure paths, and auth type 0 as the fallback when no template exists after enrollment.